When the daily-limit review K-line request for a stock comes back with an empty data array, the handle gets into a broken state. It stores null for that code and then throws when it tries to add the items. Listeners may never hear that the request finished, so the stock stays without an answer. An empty reply is a valid result and should be handled like any other: the code is marked as requested, it holds no review items, and subscribers of the review action are notified. A unit test should guard this.

In `GetData`, the handle parses the K-line reply into a `DailyLimitReviewModel`. When `model.data.Count > 0` it hands the list to `UpdateKlineSource`. Otherwise it hands over null. The doc comment on `UpdateKlineSource` already records the consequence: a null item makes `AddRange` throw, and by then the dictionary already holds null for the code. So an empty reply leaves a null entry behind. Anything that later reads that entry through `GetDailyLimit` or the aggregated `KLineDailyLimitData` is probably exposed to null. The notification that should fire after the update is probably never reached, because the exception escapes first.

The smallest fix is to pass an empty `List<DailyLimitReviewItem>` in the empty branch instead of null. An empty reply then takes the same path as a non-empty one. I could add a null guard inside `UpdateKlineSource` instead. But every caller of that method would then need to know that null is tolerated, and the dictionary would still need some value for the code. Passing an empty list keeps the method's contract simple: it always receives a list. The comments in `GetData` and on `UpdateKlineSource` that say null is passed should be updated to say an empty list is passed. Other callers of `UpdateKlineSource`, if there are any, still need a look to check they never pass null.

For the test I need to control the HTTP layer. I'll write a fake `IHttpDailyLimitReviewService` that answers `PostDailyLimitReviewKline` at once with a configurable reply. The other members answer with null or do nothing. The Mine-K-line calls record the date ranges requested, in a concurrent queue, so later tests can use them. I register the fake through `ContainerContext.RegisterInstance` and save the previous instance from `DataCenterContext.Get` so I can restore it. The handle is disposed in a finally block so other tests are not affected.

The test feeds a reply of code 0 with an empty data array and calls `GetData` for one code. It should check four things. `DailyLimitReviewAction` fires with that code. `CheckIsRequest` reports the code as requested. `GetDailyLimit` returns an empty collection rather than null. `KLineDailyLimitData` is empty. Together these show that the code was recorded with no items, listeners were told, and nothing threw.